When a control moves to another window's controls store, the returned presentation layer is whichever window is active. That is wrong whenever the store is handed over while another window is active. The control should get the presentation layer of the window that owns the new store.

Register unregisters the control from oldUnit and registers it with newUnit. When newUnit is non-null it returns ObsalinClientForMicrosoftOfficePresentationLayer.Active. Its own comment admits this only holds when the store is handed over while its window is the active one. With several workbooks open, or when Excel starts with a workbook and no window event fires, the active window can differ from the store's window, so the control binds to the wrong layer.

I want a direct lookup from store to layer rather than a guess by focus. I'll give the presentation layer an abstract ControlsUnit property. I'll also add a static Of that searches PresentationLayers under its lock for the layer whose store is the given one, returning null if none matches. Each concrete presentation layer then has to implement ControlsUnit. A null newUnit still returns null. A test should register a control into a non-active window's store and check that Register returns that window's layer, not the active one.